The object readers for every file generation (R15, R18, R24, R27) decode their records with two helper types whose names describe them poorly. The one called "handle reader" is really a holder for a compact-encoded integer, and it is used for handles and other values alike. The bit reader's name hides what the rest of the code expects from it. The names should say what these types are, and every object reader should use the new names consistently. Parsing must behave exactly as it does today: same values, same ids, same handles.

Every object reader in this file starts the same way. It wraps the record bytes in a BitReader and reads past the leading size, type and 32-bit (or tagged) fields. It then creates a HandleReader, calls ReadValue on the stream, and stores GetValue as uniqueId. The later generations also use the result of ReadCompactInt32WithLength and ReadVarUInt64WithLength to find the handle stream, and the image, multiline and shape readers in other files reassign their stream from SeekBitPosition before calling ReadHandles. The name HandleReader is misleading. The object does not read handles on its own. It holds one compact-encoded value and can be refilled, as the image-definition reader shows when it calls ReadValue twice on the same instance to skip a field. So the fix is to rename the types: HandleReader becomes CompactInteger and BitReader becomes BitStream. Nothing about parsing changes.

I considered leaving the old names in place as aliases, or as thin subclasses marked obsolete, so existing call sites keep compiling. That keeps two names for one thing, which is exactly the confusion I want to remove. These types look like they are used only inside this namespace, so a full rename at every call site is cleaner. I am keeping local variable names such as handle, reader, dataReader, bitReader and objectHandleReader as they are. They are only local names, and renaming them would add churn without changing meaning.

The rename has to reach more than this file. Every reader that declares one of these types, in the R15, R18, R24 and R27 paths, needs updating: the entity readers, the multiline reader, the image reader and the shape reader. The type definitions themselves also have to change. SeekBitPosition's return value is assigned back into the stream variable, and ReadHandles receives the stream, so their signatures probably use the old type and must move with it. I still need to check where they are declared. I also need to confirm that no other type called BitStream or CompactInteger is already visible in this namespace or through a using directive. A collision there would either fail to compile or, worse, quietly bind to the wrong type.

The methods I call on these objects keep their names: ReadCompactInt32, ReadCompactSmallInt, ReadInt32, ReadTaggedInt, ReadVarUInt64, and ReadValue and GetValue on the handle object. So the order in which bits are consumed is exactly the same, and the value stored in uniqueId comes from the same read. The arithmetic that finds the handle stream is untouched: dataBitSize as objectSize times eight minus handleStreamSize, and headerLength as the sum of the two encoded lengths. Reflection or serialization that looks up types by string name would break silently. I doubt there is any, but it is worth a quick search.

Tests should pin down that behaviour is unchanged. For a sample record from each generation, uniqueId, xDataSize and reactorCount should come out the same as before. The multiline style handle, the image-definition handle and the shape file handle should also match. Including the shape file handle covers both its zero case, where the shape has no shape file, and its non-zero case. A clean build of the whole project is the first check, since any call site I miss will fail to compile.